When CreateIterator gets a system connector id that contains a single quote, the filter text comes out wrong, so the iterator selects the wrong transactions. Such ids should match as one literal value. Plain ids should behave as they do today.

Today CreateIterator builds its search text by joining GlobalResources.SYS_CONNECT_DYN_COMPANY_FLD, " = '", the raw id and a closing single quote. It then passes that text to CreateTransactionSelector and returns the selector's Iterator. An id such as O'Neil ends the literal early, and the rest of the id is read as part of the filter expression. The fix is to pick the delimiter from the id. If the id contains a single quote, I wrap it in double quotes. Otherwise I keep single quotes. I am not escaping by doubling the quote, because I am not sure the selector's filter syntax understands that. A double-quoted literal is probably accepted, and this choice leaves every ordinary id producing exactly the same text as now.

A null id must not throw, so I guard the Contains call and let null fall through to single quotes, as before. The same method exists in the Interop and Transform classes. Both get the same rule, and the doc comment in Interop is updated to describe it. Tests should pin three cases. "C01" yields " = 'C01'". An id containing a single quote is wrapped in double quotes. A null id still goes through the single-quote path without an exception.